If the pre-close popup is dismissed or a button is clicked before its show animation finishes, the show routine later freezes the game with timeScale zero even though the popup is already hiding. The game should stay unpaused. Also, a repeated hide request should not run twice.

Right now the show coroutine waits for `_showClip.length` in scaled time and then sets `Time.timeScale = 0` without any condition. The hide coroutine, `action`, sets `Time.timeScale = 1` so that its own `WaitForSeconds` can run. If a click or `Dismiss` arrives partway through the show clip, the hide restores time to 1. Then the show wait runs out and pauses the game again. The hide's wait, the callback and the destroy are probably left stuck, and play ends up frozen. Nothing stops `action` from being started twice either, for example a click followed by a dismiss, and that would call the callback twice.

I'll add a `_hiding` flag. `action` returns early if it is already set and sets it before touching the time scale. The show routine only pauses when the flag is clear. I prefer this to stopping the show coroutine, because it keeps both routines independent and also handles re-entry. The test should dismiss at 0.2 seconds, during the show, and assert that `Time.timeScale` ends at 1 and the callback still fires.